The invoice-header query class no longer builds. It uses fields and members that are not declared anywhere in it, yet the payment-manager header relies on them. That header passes in the supplier list to fill and pauses the filling while it loads one supplier's bills. The stored-procedure call also fails to resolve its helper. The class should compile again and work with the payment-manager header as before.

Right now RPInvoiceHeader_q refers to components, presentationQuery, paymentManagerFilter, a result list view and a query-enabled flag, but none of them is declared in the class. RPPaymentManagerHeader sets a FilterListView on it and switches IsAdvanceGenerated to false while it queries a single supplier's bills. Those two members have to exist with exactly those names. I'm declaring the fields with the types their uses imply: an IContainer, Presentation.RPInvoiceHeader_Query, and ZalveZa.RP.Controls.RPPaymentManagerFilter. FilterListView is write-only and backs resultListView. IsAdvanceGenerated reads and writes canQuery, which defaults to true, so the threaded query still fills the list unless the header turns it off. I still need to check that the existing PaymentManagerFilter setter and the query code actually use these field names.

The ExecuteSP call with 1020609 probably fails because PageCommonHelper does not resolve from this namespace. I'm fully qualifying it as ZalveZa.PageCommon.PageCommonHelper instead of adding a using, which could bring in other ambiguous names. A test should build the project, confirm that setting IsAdvanceGenerated to false stops the list from being filled, and confirm that the default run still fills the list view that was handed over.